The spreadsheet import in XLSImportsVC no longer builds. It still uses the old, mostly Hungarian member names of eLiquidAssetsType and eImmovablesTypes, and those enum members are being given English names across the project. The import has to use the current names so the project compiles again. Behaviour must not change: a "Tipus" of 0 must still become the plain cash-desk liquid asset, and imported apartment, storage and garage rows must still get the same immovable types. Only the names in the code should differ, not what gets stored.

Today the liquid-asset part of the import maps Reader("Tipus") 0 to eLiquidAssetsType.Pénztár and 1 to Pénztáros. The immovables part tags new records as eImmovablesTypes.Apartments, Tarolo or Garazs, and later branches on those same members in a Select Case that also has an Uzlet arm. The enums are being renamed elsewhere, probably in their declarations: other files move Lakas and this file's Apartments to eApartment, Garazs to eGarage, Iroda to eOffice, and Bank to NormalBank. Until this file follows, it refers to members that no longer exist.

I will do the smallest rename that keeps meaning. Pénztár becomes NormalCheckout, Apartments becomes eApartment, Tarolo becomes eContainer and Garazs becomes eGarage, in both the assignments and the matching Case arms so that each record still falls into its branch. I leave Pénztáros and Uzlet alone because nothing I can see renames them. The same goes for raktar and CassaHUF in other files. I will not add compatibility aliases for the old names, since that would keep two names for one value.

One thing needs checking before I trust the rename: the numeric values behind the renamed members must stay the same. If the enum declaration also reorders or renumbers members, types already saved in the database would be read back wrong. Both Lakas and Apartments map to eApartment, so the old enum may have had overlapping members, and I want to confirm they really shared one meaning. Tests should pin two things. "Tipus" 0 must still give the cash-desk type and 1 the cashier type. Imported apartment, storage and garage rows must keep the same stored integer type as before, and each must reach its own branch in the later Select Case.